The credit test that checks customer movements are stored and downloaded into another database also processes a cash payment against the credit. That mixes two concerns and ties a sync test to payment processing. The test should only cover recording, updating and downloading credit movements, with the copied balance matching the unpaid credit. Its name should match that narrower scope.

Right now creditoDeClienteGuardaMovimientosAbonosYSeDescargaEnOtraBase registers a credit and a movement, then updates the movement and checks that the comment "Revisado" persists. After that it fills creditosProcesar, adds a 200 cash payment through pagoEfectivo, and calls procesarAbonoCredito. It then asserts a local balance of -300 and a processed movement before copying the balance and movement into an INTERNET-connection CreditoModelo and checking the copy. If the payment step fails, the download check never runs, even though download has nothing to do with payments. Payment processing probably deserves its own test rather than riding along here.

I will drop the payment block and the local assertions on -300 and procesado. I will keep buscarSaldoCliente, because its result is the saldo that guardaMigradoDescargado copies. With no payment applied, the copy's creditoActual should equal the full unpaid credit. I expect -500, which is the earlier -300 minus the 200 payment that is no longer made. The check that the copy holds exactly one movement, with the matching idMovimientoCredito, stays. I will rename the test to drop "Abonos". Nothing outside this test needs to change, but I should confirm that some other test still covers procesarAbonoCredito.